The launcher's text table has no wording for the update process, for file download failures, or for a game that closes right after starting. The updater and the start flow need status and error messages in both Spanish and English, following the chosen language like the rest of the interface, so players see "Checking for updates...", "The game is up to date.", an update-complete count, and clear reasons when an update is refused. These texts also need to be easy for the updater code to reference reliably, so a mistyped key fails at build time instead of showing a raw key.

Right now `Lang` is a static class holding a dictionary from a string key to a two-element array, Spanish first and English second. `T(key)` looks up the entry for the current language, and `T(key, arg)` runs the result through `string.Format`, with the documented behaviour that an unknown key comes back unchanged. That fallback is friendly at runtime but silent: if updater code asks for a key that does not exist, the player just sees something like "s_update_checking" on screen and nothing flags it earlier.

The updater needs a fair number of new messages: progress states (checking, scanning files, downloading, up to date, finished with a file count), refusals (unreachable server, bad manifest signature, invalid manifest, a manifest that does not suit this launcher), and per-path rejections (path not allowed, duplicate, outside the game folder, delete not allowed, both written and deleted, required file not listed). File downloads need a failure text with the file name and one for a partial file that changed while resuming. The start flow needs a "game closed on start" message with an exit code and a crash-report message with the saved path. I add all of these as entries in the same dictionary with both languages, so they follow `Lang.Set` like everything else.

Several messages are built by joining fragments with values the updater only knows at runtime: a version detail made of a prefix, the manifest version, a middle piece and the installed version; a partial-detail wrapper of an opening and a closing parenthesis; path-specific messages that end with ": " or a trailing space so the path can be appended. I keep those as separate fragments rather than forcing everything through a single `{0}` template, because `T(key, arg)` only takes one argument and some of these need two values. The parenthesis fragments read the same in both languages but stay in the table so every piece of text has one home.

To make the keys hard to mistype, I add a static property per update and file-download key whose body is `T(nameof(...))`. The alternative the code already suggests is passing string literals to `T` at each call site, which would keep working but would reproduce the silent fallback problem across the updater. With properties, the updater refers to `Lang.s_update_checking` and a typo no longer compiles. The cost is that each property name must match its dictionary key exactly, which `nameof` guarantees from the property side; a mismatch in the dictionary would still fall through to returning the key, so I keep the names identical. The two start-flow keys, `game_closed` and `crash_saved`, carry placeholders and are used through `T(key, arg)`, so I leave them without properties.

One edge to keep in mind: `s_update_finished` and `s_file_download_failed` contain `{0}`, so their properties return the raw template; callers that want the filled text must use `T(key, arg)` or format it themselves. `crash_saved` contains a newline before the path, which is intentional for a dialog. The updater, downloader and launch code probably need to switch over to these texts; I still need to check each of them.

Tests should pin the language switching and formatting: after `Lang.Set("ES ")` the current language is "es" and `T("s_update_up_to_date")` gives the Spanish sentence, `T("s_update_finished", 2)` gives "Actualización completa: 2 archivos.", after switching to English the `s_update_up_to_date` property yields "The game is up to date.", and an unknown key returns as is. Updater tests can then compare reported states against `Lang.T("s_update_checking")` and `Lang.T("s_update_finished", 2)` rather than hard-coded strings.